In the level editor, refreshing a cell that has jam adds another jam object every time, so the instances pile up. Removed layer objects are only unparented and keep living in the scene, which leaves orphaned objects behind. Each layer should hold at most one jam, and removed objects should actually go away.

Right now, when `cellModel.hasJam` is true, the refresh calls `addObject` for the Jam prefab with no check at all. The other layers are guarded by a child count, and the comment on the jam branch admits that each refresh may add another instance. Separately, `removeObject` only calls `SetParent(null)`. The detached object stays alive at the scene root, so every clear leaks a GameObject. I want the jam branch to follow the same pattern as the other layers: add only when `jam.childCount < 1`.

In `removeObject` I still unparent first. The doc comment relies on that so the later childCount checks see an empty layer right away. `Destroy` is deferred, so without the unparent the count would stay stale for the rest of the frame. After unparenting I destroy the object. I call `Destroy` when `Application.isPlaying` and `DestroyImmediate` otherwise, because this is editor tooling that probably also runs in edit mode, where `Destroy` is not allowed.

A test should check that repeated refreshes of a jam cell leave exactly one child under `jam`. It should also check that a removed object no longer exists, in both play mode and edit mode.